The shared game types library has renamed several enums and members that the in-game UI switches on: the mana and HP change reasons, the skill toggle results, the instant skill types, the failed monster pick reasons and the team types. The in-game UI code still uses the old names, so it no longer builds against the current library. Please bring the UI up to date with the new names so it compiles and behaves the same from the player's side. Also, when an instant skill fires, the UI should use that skill's real instant type rather than assuming one.

The in-game UI class handles server and model events by switching on enums from Common.Types. Every one of those switches and comparisons still uses the old member names. The mana change handler matches RoundAdd, GetEssence, Cost, GetOrb and Effect. The HP handlers pass the gauge flag as reason == ChangeHpReason.RoundRecover. The toggle-skill handler matches NotEnoughMp, Locked, On and Off, and it compares the instant type against Continue and Summoner. The failed-pick handler matches AlreadyShot, and the shot hand rotation checks TeamType.BLUE. The library now exposes different names, so none of these resolve. The view that plays the skill button sounds has the same problem: it switches on ActivatedByUser, CanceledByUser and RefreshedByUser, which become Select, Deselect and Instant.

Mapping each old name to its new one is the whole job for most of these. On becomes Select and Off becomes Deselect, NotEnoughMp becomes Not_Enough_Mana, and Locked keeps its name. Continue, used as the "not an instant skill" value, becomes None. Summoner becomes MyTeam_Summoner, AlreadyShot becomes AlreadyShoted, and BLUE becomes Black. In the mana switch every branch only breaks, so the grouping of ChangeTurn, then AliveMonsterBonus, ActiveSkill and SlingAction, then RageMode changes nothing at runtime. It just keeps the switch naming real members. The HP gauge flag needs more care. RoundRecover no longer exists, and MonsterDied is the member I am pairing with it. I still want to check that the gauge's third argument means the same thing for that reason, because the animation depends on it. I am leaving the comments alone. The rotation comment still says "red team" while the check now reads Black, and someone should probably reconcile that wording later.

OnInstantSkillActive is the one place where more than a rename is needed. It currently passes a hardcoded InstantSkillType.Instant into OnToggleSkillResult with an Off result. That fixed value may not exist under the new enum, and in any case it ignores what the skill actually is. A skill's instant type is already in the static data, so I look it up through StaticInfoManager.Instance.SkillInfos[id].InstantSkillType. I prefer that to picking some new constant: the banner and skill container logic then see the same type they saw when the skill was selected.

That lookup brings two edge cases. First, SkillInfos[id] must contain every id that reaches this method, otherwise the indexer will probably throw where the old code never touched static data. Second, if a skill's type is None, the Deselect branch skips _instantSkillCasting.OnHide(), and OnToggleSkill gets false for its last argument. That should be harmless, because the Select branch never showed a banner for None either, but it is a real difference from always passing an instant type.

Other files move with this. The skill button view needs the same renames. A summoner action data class gains a SpeechText locale field. A shot grade file gains a using Utility directive. Other files outside this class probably need the same enum renames, and I should search the whole project for any remaining old names.

For tests, I want the project to build cleanly against the new types. Beyond that, selecting a skill whose type is not None should show the casting banner, with the summoner message only for MyTeam_Summoner. Deselecting should hide it, and firing an instant skill should hide it while using the type from static data. Not_Enough_Mana and Locked should show their error messages. The shot hand should rotate 0 degrees on Y for Black and 180 otherwise. AlreadyShoted should still show the turn of the monster that was already shot.